When a user copies an object definition, the code that asks whether to delete the new copy's position lists still compares the dialog answer against an outdated enumeration. The yes/no check should use the current message dialog result type, so the code builds and the deletion runs when the user answers Yes.

After CreateAndAddMacroCopy creates newOberbau, the code calls fenreNo.Message.ShowMessageBoxYesNo. It then compares the answer to garvotor_enumerations.garvotor_enumYesNoEx.Yes. In the other places that use this API, ShowMessageBoxYesNo returns fenreNo.Message.DialogResult, and callers compare against DialogResult.Yes, No or Cancel. Probably the old enum was dropped or no longer matches the return type, so this comparison is stale. I will switch the comparison to fenreNo.Message.DialogResult.Yes and keep the rest of the block unchanged: RemoveAllPositions still runs only on Yes. I am not adding a conversion helper, because the related files compare directly against the fenreNo enum.

A similar sweep touches IconTypes members, which become German names, and the DataProcessingMode and InputKind members. Any other use of garvotor_enumYesNoEx still needs a search. A test should check that answering Yes clears the copy's positions and answering No keeps them.